The hub tool can act on state it should not have. If the configuration cannot be read from a device running its application, the device is still reported as found, and the previous device's configuration stays on screen as if it were this one's. A network connect does the same on a read failure, and it also carries on if the user disconnects while the hub is still being looked up. Answering No to "Reset All Settings" should change nothing. Today it can still touch the configuration's save state. Each of these should leave the app in a truthful state.

In the device check, when the found device is an application, `ReadConfigurationFromDevice` runs and the method returns true whatever happens. That reader tries three times and swallows every exception, so after three failures it just falls out of the loop. `_knownDeviceInformation` then points at the new device while `_sysConfig` and the rest still hold whatever the last device reported. The network connect path has the same flaw. I want the reader to say whether it succeeded: true at the point where it currently breaks out after a good read, false after the loop.

On failure I disconnect through `_connectionManager` and return false from the check. The UI then sees no device, and the next periodic check tries again. I prefer this to clearing the config fields one by one. A half-configured connection would still look like a device, and disconnecting matches what "no device found" already means. The bootloader branch keeps only calling `GetLink`, because no configuration is read there. In the network connect I also disconnect on a failed read.

The network connect runs `FindDeviceInformation` inside `Task.Run`, and that lookup can take a while. `DisconnectNetwork` probably cancels `_networkCts`, but nothing checks the token. So a connect the user has already abandoned still configures the connection manager. I capture the token before starting the task and return right after the lookup if it has been cancelled. I capture it up front rather than reading `_networkCts` inside the task, because a later connect replaces that field.

For the reset, the No answer currently just skips assigning `_sysConfig`. Execution still falls through to whatever follows the if/else, which probably marks the config as needing a save and raises change notifications. An early return on anything other than Yes leaves both the configuration and its save flag untouched.

Tests should cover four cases. A connection whose config reads always throw should make the check return false and call `Disconnect`. One failed read followed by a success should still report the device. Cancelling before the lookup returns should leave the connection manager unconfigured. Answering No to the reset should leave the config and `ConfigNeedsSaving` as they were.